Searching for an unknown token id in the trade screen currently fails silently. No recipient is found and the Submit Trade button stays disabled, but the player is never told the lookup failed. The failure should show on screen, including the server's 404 response, so players know why nothing appeared. Tests should also follow the enlarged seed roster, where Wren now sits in a different cell.

Today the test for an unknown token id builds a trade with id "99999" and found: false. It waits for the Search button to settle, then checks that no cell appears under TheirItems and that the Submit Trade button is disabled. None of that shows the user learns anything went wrong. I want the same test to also require the error popup, GameManager/Canvas/LogErrorPopup/_debugText, and the text "Failed: HTTP/1.1 404 Not Found" in the listed screen. The rename says the id "says so". I keep the existing assertions, because surfacing the error must not change the empty recipient list or the disabled button. I also keep the check that PlayerLoop.Exceptions is empty, since the popup should come from handled logging and not from a thrown exception.

Separately, the seed account now has Rowan Ashby and Sela Marrow in cells 1 and 2. That pushes Nyx to cell 3 and Wren to cell 4, as the main-menu roster test now asserts. So the trade test that selects Wren has to click Cell 4's backer instead of Cell 2. Otherwise it would select a different raider and time out waiting for "Wren" as the selected name.